On-demand recording that starts through the web service never takes effect. A source in RecordOnDemand mode never reports RecordOnDemand as its current recording mode. The mapping from the on-demand alarm to a recording mode has to be fixed, and the start/stop flow needs a test, so regressions are caught.

The recorder turns an alarm type into a RecordMode through a switch. There is a case for the io alarm, which maps to RecordOnIOEvent, but there is no case for AlarmType.ondemand. So the on-demand alarm falls to the default and becomes NotRecorded. That is probably why the recordingmode attribute never gains RecordOnDemand after StartOnDemandRecording. The fix is an explicit ondemand case that returns RecordMode.RecordOnDemand. I keep the existing default for any other alarm type.

To test this end to end, the test agent needs a way to start and stop on-demand recording the same way media.ion does. I add a helper on the agent. It fetches RecorderService from the ServiceManager and calls StartOnDemandRecording or StopOnDemandRecording with a loopback caller address. The stop call passes true for the flag that I take to mean no post recording, so the stop shows up promptly.

The test first checks that alarm_2.topic names Recorder/OnDemandRecording. It then enables the recorder and sets recordmode to RecordOnDemand. It waits for recordingmode to include RecordOnDemand after the start, and to drop it after the stop. In a finally block it restores RecordContinuous, so the other tests are not affected.